In the market-making grid, the order state icon in the BuySell_State column does not update when the state changes. The image meant for that column is written into BuySell_State_1, the hidden state-code cell, and is then overwritten by the code. In the negative-state branch the code is written to a cell whose name is built with a type prefix, which is probably the wrong cell. In one rejected-state path, the stored code is a formatted number and not the code that matches the icon shown. Each row should show the correct icon and store the matching state code.

The state-refresh logic follows the same pattern in every branch. It picks a state key (such as "01", "-6", "00", "-2" or the incoming State), looks up the image in StateDictionary through EE_CommonFunction.EE_SetImage, and writes that image to a cell. It then writes the raw code to BuySell_State_1. In the weight-based branch and in the myState branches other than myState < 0, the image assignment targets BuySell_State_1 and the next statement overwrites that same cell with the code. So the image is discarded and the visible BuySell_State column keeps whatever it had before. The block further down in the file already writes the image to BuySell_State, which confirms the intended split: BuySell_State holds the picture and BuySell_State_1 holds the code.

The myState < 0 branch has a second problem. It writes the code to myType + "BuySell_State_1" while every sibling branch uses the plain BuySell_State_1 name. From the surrounding branches it seems unlikely that a prefixed column is meant here. If that prefixed column doesn't exist, the write goes nowhere useful or fails, and the code cell is never set. The fix is to use the same unprefixed name as the other branches. I'd rather align it with its siblings than keep a special case whose purpose is unclear. Before settling on that, I still want to confirm whether the grid ever defines prefixed state columns.

In the later else branch that shows the "-6" image, the code cell receives myState.ToString("#00"). That stores whatever myState happens to be, which can disagree with the "-6" icon on screen. Anything that reads BuySell_State_1 back, probably the comparison against State earlier in this method, would then see a code that doesn't match the displayed state. Writing the literal "-6" keeps the image and the code consistent, the same way the other branches pair "-2" with "-2" and oState with weighB.

None of the key lookups change, so a missing StateDictionary key behaves as before. A test should drive each branch: a weight mismatch with myState > 0, the -6 and 00 weight cases, myState positive, zero and negative, the fallback -2 path, and the rejected -6 path. For each one it should assert that BuySell_State holds the image for the expected key and that BuySell_State_1 holds exactly the corresponding code string.